When authentication in the export view model hits an unexpected error, not the usual ApplicationException, the error is reported from the background worker and then rethrown there. That can crash or silently break the app and leave the cursor busy. Unexpected errors should be reported cleanly on the UI thread.

Right now the worker lambda catches ApplicationException and calls AuthenticationFailed(). Any other exception goes to HandleError(Strings.IDS_ERROR, exp, false) directly on the worker thread and is then rethrown. HandleError probably shows UI, so calling it off the dispatcher is risky. The rethrow lands on a background thread where nothing handles it, which probably ends in a crash or an unobserved failure. The cursor is also never reset, so it likely stays busy.

I'll marshal the reporting to MainThread with BeginInvoke at DispatcherPriority.Normal. Inside that call I set Cursor back to Cursors.Arrow and then call HandleError. I'll drop the rethrow, because once the error is reported nothing upstream consumes it. I'll update the comment to match. I'm not changing the ApplicationException branch. A test should raise a non-ApplicationException during authentication and check that the error is reported on the dispatcher, the cursor returns to arrow, and no exception escapes the worker.